The map model code is cluttered with explicit casts that do nothing: ints are cast to long before config lookups, an area table value is cast to int when it is probably already an int, and an int town id is cast to long before being returned from a method that returns long. These casts make the area and town lookup code harder to read and hide the real types involved. Please tidy this up in the map model and the related map and UI classes so they read cleanly. Lookups, area ids and return values must stay exactly as they are today.

Today the map model wraps every config lookup key in a long cast. That covers the area lookup by index, the town lookups over areaConfig.ContainTown in the town-for-UV and capital searches, and the capital town id search. GetAreaIdForUV casts AreaData[index] to int in both branches, whether or not CrossBattleModel.Inst.IsInServer is set, and in the cross-server branch it then adds uvLength. The capital id method returns tid through a long cast. The casts compile today, but each one is either a widening the compiler would do anyway or a cast to the type the value already has. They are noise, and they suggest a type mismatch that is not there.

I will drop the casts and let implicit int-to-long widening do the work. That relies on GetConfigFromDic taking a long key, or an overload that accepts an int, and on AreaData holding ints or a narrower integral type. Both are probably true, and the compiler will confirm it. I will not change signatures or add int overloads of the lookup: that would be a wider API change than a cleanup needs. The same tidy-up runs through the neighbouring classes. It covers the level-based lookups in the town and role-building code, the double casts into GetFinalCollectRateAfterInfluence, the System.Enum casts around the battery event registration, and the armySid casts in the explore window. Other files probably carry the same pattern and need a look.

The main edge case is overload resolution. If a method has several overloads, removing a cast could quietly bind the call to a different one. So I need to check GetConfigFromDic, GetFinalCollectRateAfterInfluence and the event AddEvent/RemoveEvent calls for overloads. A test should pin down that GetAreaIdForUV returns the same values in and out of cross-server mode, including at the clamped table edges. It should also check that the capital town id and the town lookups resolve the same configs as before.